The voucher data class no longer builds against the current shared enums. The voucher-related transaction type it uses to find redeemed voucher lines on a receipt, and the log importance levels it passes to ProgLog, have been renamed or regrouped elsewhere. The class has to compile again. Cancelling a receipt must still pick up both sold vouchers and redeemed vouchers. Changing and deleting a voucher must still be logged, at levels that fit the new scale. Vouchers are money, so these log entries should land at the serious end of that scale.

Right now the cancel path queries KassenVorgänge for the receipt's rows whose VorgangsArt is either eVorgangsArt.Gutschein or eVorgangsArt.GutscheinVerzehr. It leaves out rows whose ISBN is 'Fremd Gutschein'. The update path logs "Gutschein … geändert" with Wichtigkeit.Hoch. The delete path logs "Gutschein gelöscht" with Wichtigkeit.Mittel. Those enum members are what stops the build. The other Kasse files are moving the same way: Kasse_Positionen becomes Kasse, Hinweis becomes unkritisch, Fehler becomes sehr_kritisch, EasyZVT becomes POS, and the message-box option names change. So this class has to follow the new enum definitions.

For the voucher-redemption type I use the member clsDaten_Vorgänge.eVorgangsArt now declares, GutscheiEinlösen. The spelling looks odd, but it has to match the declaration exactly, so I keep it. The risk is in the SQL. The enum is concatenated straight into the WHERE clause, so the query compares against whatever that member turns into as a string. If that text or number does not match the VorgangsArt values already stored for redeemed vouchers, the cancel logic silently stops seeing them. I still need to check that the new member carries the same underlying value the old one did.

For the log levels I map Hoch to sehr_kritisch and Mittel to kritisch. A voucher change can reopen or close a voucher online, and a deletion pays cash out of the drawer, so both belong near the top. The change entry stays the more severe of the two, as it was before. I could simply pick the nearest-sounding names, but keeping the relative order of the two entries seems more useful to whoever reads the log. The message texts and the order of the surrounding calls stay as they are.

A test should cancel a receipt that holds a sold voucher, with positive VK, and a redeemed voucher, with VK at or below zero. It should check that the query returns both rows and still skips 'Fremd Gutschein' rows. It should also change and delete a voucher and check that ProgLog records each entry under Kasse at the new levels.